The test rig's player should stay dormant however the game moves it. Today, once desktop mode attaches Lumi to a platform, she probably lands under an active parent and her own scripts wake up without the rest of the prefab. That would break the new desktop character and state tests.

Right now AddPlayer builds the "Lumi" root under the rig's inactive `_parked` holder and counts on that parent to keep her scripts from awaking. That only holds while the holder is her parent. She has a PlatformAttachable whose transformToAttach is her own root, so attaching to a platform probably reparents her. Under an active platform she would activate, and her scripts expect the whole prefab. The new tests enter desktop mode and switch states with this player, so they may well hit this path.

I would rather make the root inactive itself, with SetActive(false). Then she stays inactive under any parent, and I don't have to guard every place that might reparent her. I'll update the doc comment to say she stays inactive even on a platform. I still need to check whether anything else relies on `_parked` before deciding whether it can go. A test should attach the player to a platform and check that she stays inactive with EngineHost.errors empty.